Several specification windows lose or ignore what the user enters. Picking another pipe in the pipe window's "Same As" list does not copy its data. A screen set to a user K constant saves 0 instead of the typed K. Picking a saved custom junction in the pressure junction window does not fill the window. The compressor/pump curve fit window starts with no curve order chosen. The relief valve's "Never" closing type also needs to be stored and shown again. These paths should work end to end and be covered by tests that drive the real windows.

The junction form tests so far cover only pressure junction and orifice windows. I want a test for each of the broken paths, driven through the real forms with Dialogs.Answer. Most of them need a junction sitting between the two pressure junctions. So I'll write a small shared helper. It adds junction 3 of a given type through the API, joins it with pipes 2 and 3, auto-connects, and returns the junction's index. This keeps each test down to the form interaction and the assertions on JctObj or PipeObj.

In PipeForm, the "Same As" handler reads a pipe tag back out of the item's display text with CInteger and then maps it through PipeIndexFromTag. The display text is probably more than a bare number, so that parse is fragile. The entries already carry the pipe index as their value. I'll read CMB_SameAs.AFTListSelectedValue and take the tag from PipeObj(PipeIndex).Number. The self-copy guard stays the same. The test picks item 0 and checks that its text starts with "1 ". It then selects all in PipeSameAsForm and checks that pipe 2 gets pipe 1's 1000 ft length and 0.05 ft diameter.

In ScreenForm, the save lumps losstypeK_Const together with Crane and stores 0 as LossValueUser. Only the resistance-curve (Crane) model should do that; a K factor is exactly what TXT_Loss holds. The test checks the user screen type, the K constant and 3.75, then expects LossType 1 and LossValueUser 3.75. The relief valve test saves closing type "Never" with a 20 psi crack pressure. It reopens the window and cancels to read the option back. It expects OpeningType 0, ClosingType 3, and the Never option checked.

The custom junction path needs the most work. PressureJctForm has no handler for CMB_CustomList selection. I'll add one that skips "(None)", a negative index and loads in progress, and looks up the name with GetCustomCompIndex. If the name is missing it shows a message and clears LoadFlag. Otherwise it loads through a shared LoadDataFromCustomObj, which ShowCustomJctEdit also uses. That routine snapshots OriginalCustomData from JPresKnown.BuildJctTypeData(True) before the transfer calls and the form reload. For "nothing changed, so it stays the custom component" to hold, the comparison must match like with like. So CJctCommon.BuildData with CustomJctDataOnly should return just the type's own data, not the common record. The string check that the rest of a record after a comma is empty calls the program's Replace, which marks each match with ChrW(21). That leaves text behind, so the check says "not empty" when it is. It needs String.Replace instead. The test saves junction 1 as "Supply" through MNU_DatabaseAdd and picks it for a new pressure junction. It expects "14.8 psia" in the window, 14.8 and 68 stored, and CustomName still "Supply".

In CurveFitConfigurationForm, CMB_CurveOrder has no selection when the form loads. I'll default it to the last item, order 4, and rely on the fit lowering it to one less than the number of points. The test types three points of dP = 10 − 0.5Q − 0.1Q² into GRD_Data from row 3 down, because rows 1 and 2 hold the labels and units. It then fits and expects one config with three constants, 10, −0.5 and −0.1, to four places.

Each test also asserts that Dialogs.Messages is empty, so a stray error box fails the test.